The weapon list's depot/shop tab handling uses bare tab indices 0 and 1. Readers have to guess which tab is which. If the tab order or the Mode values ever change, the wrong tab is enabled or selected. The tab calls should state which mode they refer to.

Today the free-equipment check disables or enables weaponListTabs tab 0 when there is not or is free equipment. When _currentMode is Undefined, it selects tab 0 with Mode.Depot or tab 1 with Mode.Shop. The code already passes Mode values to SwitchMode, so the raw integers next to them silently assume that the Mode enum's numeric values match the tab order. I want to cast the Mode value instead, (int)Mode.Depot and (int)Mode.Shop, so each tab call names the same mode as the SwitchMode call beside it.

This only keeps behaviour unchanged if Mode.Depot is 0 and Mode.Shop is 1. Undefined probably sits elsewhere in the enum, and I still need to check that before relying on the cast. The same bare-index pattern appears in other screens (the shop/depot tab, the bank tab with BankUIState), so those should be converted in the same way. A test should check that with no free equipment the depot tab is disabled and the shop tab is selected, and that with free equipment the depot tab is enabled and selected.